The page view control has fields whose names don't match what they hold. Most visibly, the vertical small scroll step sits in a field named like a horizontal large increment. Misleading names like this make the scrolling and command code easy to get wrong. The names should describe what each field stores.

In the constructor, four scroll increments are set up. The third is a 10-unit absolute step, the same value and type as horizontalSmallChange. It comes right after horizontalLargeChange and right before verticalLargeChange. Its field is called horizontalLargeIncrement, but by position and value it is really the vertical small step. So the name suggests a second horizontal large change, which doesn't exist. The obvious fix is to rename it verticalSmallChange, which completes the horizontal/vertical small/large pattern. Changing the values instead would alter scrolling behaviour, so I keep the value and type exactly as they are.

The field declaration has to change too. The same misleading-name problem affects other fields in the control. Command fields like openFileCommand actually back the zoom, resample and WPF scaling commands. Event-handler fields like pageChangedHandler and markRemovedHandler back page-scrolled, z-order and mark-removed events. I'll rename all of these so each field, its lazy getter and its event accessors agree. I still need to look for any other reference to the old scroll field name, probably wherever vertical small scrolling is applied. Since this is a pure rename, a test only needs to check that the vertical small change stays a 10-unit absolute increment.